This view model, like several others, is cluttered with casts the compiler doesn't need. Examples include doubles cast on both sides of a division, lambdas wrapped in an explicit Action before being passed to Dispatcher.Invoke, and an int cast on a value compared against valueIdx. Analyzers flag them, and they make the cursor-position and lens-handling code harder to read. They also suggest conversions matter where they don't. The code should be tidied so only meaningful conversions remain, with no change to cursor positions, UI-thread dispatch or lens-zoom handling.

Four corner cursors get their positions from (double)H1 / (double)HMax1 and the matching V, H2 to H4 and V2 to V4 expressions. In C#, once one operand of a division is double, the other is promoted to double too. Casting only the divisor still gives floating-point division. That keeps the fractional position, which is the whole point, because integer division would collapse nearly every cursor to 0. I keep the cast on the divisor rather than the dividend so the rule reads the same in all eight lines. Edge cases come out the same as before. A zero HMax still gives infinity or NaN under double division, exactly as now, and any int-to-double rounding happens identically whether the cast is written or implicit.

The Dispatcher.Invoke calls in the two detection-point callbacks and in the one-time creation of _manualCamSetupPage wrap a statement lambda in (Action)(...). Every lambda returns nothing, so overload resolution should pick the Action overload of Invoke without help. A Func<TResult> overload can't bind to a void-returning lambda. The body stays the same and still runs on the UI thread. The retVal checks and the error dialog using ErrorCode.D_DetectionPointErrorCode are untouched.

The motorless manual zoom check compares motorType.Value.valueIdx with (int)PlaneEnumerations.LENS_ZOOM_MANUAL_MOTORLESS. Dropping that cast is only correct if the member is already an int constant. If PlaneEnumerations were a real enum, comparing it with an int valueIdx would not compile without the cast. I need to confirm its declaration before touching this line. If it turns out to be an enum, the cast stays. The branch it guards must behave exactly as now: send absolute zoom 0 and poll until DIRECT_ZOOM_MIN, within the same 10 s limit.

I prefer removing casts over keeping them and silencing the analyzer. They carry no intent, and the double-division one is misleading. It implies the dividend's conversion matters independently, which it does not. Rewriting these spots some other way, such as pulling the positions into a helper, would go beyond a cleanup and risk changing numeric behaviour.

The same pattern appears elsewhere, so those files change alongside this one. The color-adjust code passes its abort callback as (Action)(() => ...) to the progress dialog. That parameter presumably already takes an Action, so the lambda converts directly. The abort bodies, which set isCancel and call StopColorAdjustAll, and in the first one also clear retryFlg, stay as they are. The lens view model casts allCommand.callback and cmd.callback to Action<object> before passing them to SendHomeCmd and the SendLensPosition commands. Those fields are assigned new Action<object>(...) in the visible code, so the field type is probably already Action<object>. I'll check the LensCommand declaration, because if callback is typed more loosely, say as Delegate or object, removing the cast would break the build.

Nothing here should change behaviour, so the build is the main gate, with the analyzer warnings for these sites gone. It is still worth pinning the cursor math. A test that feeds integer H and HMax values like 1 and 4 into the cursor setup should assert a position of 0.25, not 0. The motorless-zoom branch needs the same treatment: when valueIdx equals LENS_ZOOM_MANUAL_MOTORLESS, the zoom-to-0 command should still be sent.